Entity Framework Core does not map the PostgreSQL enum columns for KYC status, KYC document status, booking status and service location type to their C# enums. Professional KYC, certificate and admin features need these enums to read and write correctly. Separately, the registration of the professional service resolves to the wrong type.

Right now AppDbContext is configured with a plain UseNpgsql on the shared NpgsqlDataSource. EF has no idea that KycStatus, KycDocumentStatus, BookingStatus and ServiceLocationType correspond to the native Postgres types kyc_status, kyc_document_status, booking_status and service_location_type. The new professional request and DTO types expose KycStatus and KycDocumentStatus directly, so queries and updates on those columns probably fail or send the wrong parameter type. I plan to declare each mapping through the MapEnum option builder on UseNpgsql. That keeps the EF side in one place instead of adding value converters per property. I still need to check that the data source builder registers the same enums so plain Npgsql commands agree, and that the label names in the database match what the translator expects.

The ProfessionalService registration is ambiguous. The unqualified name probably clashes with another type now visible in this file. I qualify it as Elvilia.Infrastructure.Professionals.ProfessionalService. A test should round-trip each enum through the database and resolve IProfessionalService to that concrete type.